Two device classes each carry an identical copy of the logic that appends incoming Bluetooth bytes to the shared receive buffer, including the reset when the buffer would overflow. Keeping that logic in one place in the base class means both behave the same and future fixes happen once.

Right now each subclass's DataReceived checks that Vector is not null. It then checks whether VPosition plus data.Length exceeds Vector.Length, and if so resets VPosition to 0. Next it copies the data in at VPosition and advances VPosition. After that each one parses its own way, one with a pos loop and one with a start loop. The append step is word-for-word the same in both, and Vector and VPosition already live on the abstract base class. So I'm moving it there as a protected helper that both call, and leaving the parsing in each subclass. I'm not pulling the null check into the helper, because each caller returns early on it before doing anything else.

Behaviour must stay the same, including the edge cases. If a chunk exactly fills the buffer, nothing is reset. If it would overflow, the bytes still waiting are dropped and the new ones are written from the start. A chunk longer than the whole buffer still makes Array.Copy throw, as it does today. I'm documenting the drop so it reads as intended. A test should feed chunks that fit, that exactly fill, and that overflow, and check VPosition and the buffer contents each time.